The explanatory comments on the in-app verification manager are plain // lines. That means the editor's hover help and IntelliSense show nothing for the class, for ProductPriceFromServer, or for methods such as GiveMeToken, GetProductPrices, GetConsumable and VerifyThisToken. Anyone calling these from multiplayer or shop code has to open the file to learn what a callback receives or what happens on an error. The same descriptions should appear as proper documentation on each member, matching how the other manager classes are being documented. The behaviour of the code must not change.

Today the class that talks to the verification server carries short // comments over its declaration and over several members. The comments cover session tokens for multiplayer, the cached coin prices, the lazily found Runner instance, the two GiveMeToken overloads, GetProductPrices, GetConsumable and VerifyThisToken. The text is useful. It says, for example, that GiveMeToken's target gets method(TokenReply), that on an error GetProductPrices leaves ProductPriceFromServer as it was, and that the club purchase is used up by the club made with it. But plain comments are not picked up as documentation, so none of this reaches callers through tooltips or generated docs.

The need is only about form. I'll turn each of these comments into a /// <summary> block with the same wording. It will sit directly above the same declaration. The AvatarManager file is getting the identical treatment, so doing it here keeps the managers consistent. I could also add <param> and <returns> tags, or rewrite the descriptions. But the existing sentences already name the callback shapes in prose. Keeping them word for word avoids any risk of stating something new that the code does not do. Tags can come later if someone wants them.

A few details need care. Two of the comments span two lines, for the class and for GetProductPrices. Every line inside the summary needs the /// prefix, or the compiler will treat the block as broken. Runner is private static. A doc comment on it is harmless and still helps inside the file. No summary may contain a bare < or &, because XML docs would warn about it. A quick read shows the texts use plain punctuation such as parentheses, semicolons, colons and hyphens, with no < or &, which is fine. The overload comment "The same request; done gets the reply." depends on the summary just above it. As a standalone tooltip it is a bit terse, but I'll keep it as is rather than change the meaning.

Nothing else has to change for this file. The method bodies, the WWWForm building, the coroutines and the removal of the club receipt in GetConsumable all stay untouched. Other files that are getting the same conversion should be handled in the same pass, so the project doesn't end up with a mix of styles.

There is no behaviour to test. The check is a clean build: no new documentation warnings with XML docs enabled, and the editor showing each summary on hover for GiveMeToken, GetProductPrices and VerifyThisToken. Any existing play-mode checks of token requests or price fetching should behave exactly as before.